Two problems show up in the typed-item property view. A primitive item's single property is named after its type, so a float shows up as "float = 1.5" in dumps instead of carrying a name that says it is the value. Second, asking the converter for properties with a context that has no instance gives nothing, even when the item is passed directly. Both should work, with the type kept as the category.

The converter's GetProperties reads the item only from context.Instance. A caller that builds a Context with a null instance but passes the item as the value argument therefore falls through to the null return. I'll fall back to the value argument when the context has no instance, so context.Instance still wins when it is set. I could ignore the context altogether and use the value alone, but that would change behaviour for callers that rely on the context's instance, so I'm keeping the preference order. For primitives, the PropertyDescriptor constructor passes pt.Name as the property name. That is why the name reads "float". I'll name it "Value" instead. The type name should still surface as the category, which the test will assert. I need to check how the category is derived, since it probably comes from m_pt rather than the name.

The tests should pin down several things. For a struct status, the property names must be the same whether the context instance is null or set. The single property of a float item must be named "Value", with category "float" and type float. The dump test's expected output also changes from "float = 1.5" to "Value = 1.5". Other places that look up a primitive's property by its type name would break, so they still need a look.